The third-stage boss script keeps two sets of waypoints: world-space positions used for flying, and the same points in map-grid units used to place shooters. The map-unit copies are called topLocation2, leftLocation2 and so on. The suffix "2" says nothing about what they hold, so it is easy to pass one set where the other is meant. Rename them so the grid-unit meaning is plain at every use. Also tidy the throwaway temporary in the rotation code. Behaviour must not change at all.

The boss script stores four world-space Vector3 waypoints: topLocation, leftLocation, rightLocation and bottomLocation. It also stores four Vector2 fields, topLocation2 through bottomLocation2, initialised with grid coordinates such as (10.5, 5) and (6, 7). Start converts each grid pair into a world position. It multiplies x by MapGenerator.MapUnitSize.x, negates y and multiplies it by the same factor, and leaves z at 0. During the stage transitions, FlyTo is given the world-space Vector3s, while AddShooter is given the grid-space Vector2s. The two sets mean different things, but the names differ only by a trailing "2". Reading `AddShooter(bottomLocation2)` next to `FlyTo(rightLocation)`, you can't tell that one is in map units and the other in world units. That is the readability gap I want to close.

I'm renaming the Vector2 fields to topMapLocation, leftMapLocation, rightMapLocation and bottomMapLocation. "Map" matches the MapGenerator and MapUnitSize vocabulary the conversion already uses, so the name says which coordinate space a value lives in. I could instead rename the Vector3 fields to something like topWorldLocation. That would touch more call sites, mostly the FlyTo calls and the destination logic, and the Vector3 names are already the natural default. Tagging only the unusual set is the smaller and clearer change. I'm also not adding a helper to do the conversion. That would be a structural change, and this should stay a pure rename.

While in the file, I'm cleaning up the rotation block that runs after the Atan2 angle calculation. It declares a Quaternion `rotation`, assigns transform.rotation to it, then reads eulerAngles from it. Reading transform.rotation.eulerAngles directly gives the same Vector3, because Quaternion is a value type and the local was only a copy. The following Quaternion.Euler call with `angle - 90` and the AddForce with a multiplier of 10500 stay exactly as they are.

The fields are private, so the rename is contained to this class. I still need to check every reference in the file: the four conversions in Start and the AddShooter calls in the stay handlers. Those handlers use bottomMapLocation before moving right, rightMapLocation before moving top, and leftMapLocation before moving bottom. There is probably also a handler for the top stop that I should confirm uses topMapLocation. A missed reference would fail to compile, so the compiler catches that. What it would not catch is a swapped pairing, such as putting leftMapLocation where rightMapLocation belongs, so I'm preserving each pairing exactly. Because these are serialized-looking fields on a MonoBehaviour, I should make sure none of them is exposed to the inspector. They are private and have no SerializeField attribute here, so no saved scene data depends on the old names.

There's no new behaviour to test. What matters is that the boss still reaches the same four world positions and spawns shooters at the same grid cells. A play-mode check could pin this down by asserting that after Start, topLocation equals (10.5 × MapUnitSize.x, −5 × MapUnitSize.x, 0). It could also assert that the rotation after the fly step is still angle − 90 about z, with the original x and y euler components kept.